Lab object scripts across the project set and compare menu item states with bare integers: 1 for an offered item, -1 for a hidden one. Readers can't tell what these mean without a comment nearby, and comments in several files exist only to explain them. The lab reagent bottle script should use the named menu-state values for enabled and hidden instead, matching the other lab objects, so the menu logic reads plainly and stays consistent.

In this script the setup code fills six menu entries. Entries 0 and 1 ("显微化" and "红外化") start at 1, and entry 2 starts at 2. Later, when the menu is enabled and auto-controlled, the update logic checks whether entries 0 and 1 are not -1. If so, it resets each to 1 and then drops it to 0 under conditions: entry 0 when the container is sealed (isMiFeng) among others, entry 1 when the bottle is neither pouring nor being poured into. The literals 1 and -1 are the same "enabled" and "hidden" conventions used in the beaker, lamp and bottle scripts.

I'm replacing 1 with LabMenu.MENU_STATE_ENABLE and -1 with (int)EnumMenuState.Hide, the same pair the other lab objects are adopting. The comparison needs the int cast because iMenuState is an int array. Behaviour only holds if those names really equal 1 and -1, so I need to confirm that in LabMenu and EnumMenuState before relying on it. For now I'm leaving 0 and 2 as literals (entry 2's initial 2 and the downgrades to 0). The other scripts also keep them literal, and I don't want to guess which named values match them.

Nothing in the control flow changes, so a test should pin down that the menu states after initialisation and after an update tick are identical to before: sealed, pouring and hidden-entry cases should each produce the same 0/1/-1 values.